The coordinate-reference mapping code is hard to follow because of misleading names. The builder method is called LisCoordinate, which is a typo-like abbreviation. Its loop variable is called CentralMeridian, but it holds a zone number that is later multiplied by 3. Rename these so the code says what it does, with no change in behaviour.

The property getter calls a private static builder that produces 21 three-degree zone mappings. The builder loops an int from 25 up to, but not including, 46. For each value it sets WKID to 4513 plus a running counter, Central_Meridian to the value times 3, and DK to 3. The loop variable is named CentralMeridian even though it is the zone number; the meridian is the product. The method name LisCoordinate is unclear, and a reader has to decode it.

I'm renaming the method to BuildListCoordinateReference, which matches the tmpListCoordinateReference it fills, and the loop variable to ZoneNumber. The bounds, the WKID counter and the multiplier stay exactly the same, so the output list is unchanged: meridians 75 through 135 and WKIDs 4513 through 4533. The method is private, so the getter is the only caller I need to update. Any existing test of the mapping, for example zone five giving meridian 87 and WKID 4517, should still pass unmodified.